The arm-switch handler on the bus settings view still uses the old signal and bus names. Its early return for analog outputs tests an XLROut1..D_GainOut12 range, and it compares against Bus.LBus. Now that outputs are X1–X10 and buses are L, R and _1–_10, both checks need to follow the new naming so arming behaves correctly.

Right now the handler takes the current channel from _viewModel.CurrentChannel. It returns early if that channel falls between EightSeriesSignals.XLROut1 and D_GainOut12. Otherwise it maps the current bus to BusL or BusR to decide whether the arm target is stereo. The rest of the view already uses Bus._1 through Bus._10 and Bus.R in place of the B1–B8 names. The output signals are probably now X1 through X10 as well. So this method is the odd one out. The old range bounds and Bus.LBus either no longer exist or no longer mark the right span.

I'll keep the structure as it is. The early return becomes an X1..X10 range test, and the L bus check compares against Bus.L, matching the existing Bus.R branch. Using a range test means it depends on X1 through X10 being contiguous in EightSeriesSignals, so I need to check the enum order. A test should confirm that arming X1 and X10 does nothing, that a normal input still arms, and that selecting bus L or R resolves to BusL or BusR.